After a desert map is generated, only the first pathfinding grid is moved over the new plates and resized. The scene now has a second grid for flying drones, and it is left in the wrong place. Every grid graph needs to cover the freshly generated map before scanning, so drones can find paths too.

At present, the mover works out the map bounds from the generated plates. It then takes AstarPath.active.astarData.gridGraph, sets that graph's center to the map's center at height zero, and sizes it with SetDimensions from the map's extent divided by nodeSize. Then it calls Scan. The gridGraph accessor probably returns only one grid graph. The scene setup now registers two GridGraphs: one masked to the obstacle layers for walkers, and an unmasked one for drones. The second graph would therefore keep its default position and size and scan the wrong area.

My plan is to iterate astarData.graphs and apply the same center and dimensions to every entry that casts to GridGraph, skipping other graph kinds. I prefer this to indexing graph 0 and graph 1 directly, because it does not depend on graph order or count. The single Scan afterwards still rebuilds all graphs. A test should check that both grids end up centred on the map with matching dimensions.